Copying a tolerance value gives wrong numbers whenever its scale is not 1: the copy's value and tolerance come out scaled twice. Saving and loading tolerance values in XML also depends on the machine's culture. A setup saved on a PC that uses a comma as the decimal separator cannot be read correctly on one that uses a point, and the reverse also fails. I want copies to match the original exactly and saved values to be portable across cultures. Files already saved in the old culture-specific format must still load.

In `ToleranceValue`, `Clone()` builds the copy from `this.Value` and `this.Tolerance`, which are the scaled values, and passes them to the constructor together with `this.Scale`. The existing comment admits the constructor treats them as raw values and applies the same scale again. So any scale other than 1 distorts the copy. The fix is to pass `rawValue` and `rawTolerance` instead, so the scale is applied only once. `Clone(SpeedUnit)` also needs a look for the same mistake.

The XML side is a culture problem. `WriteXml` writes with plain `ToString()`, and `ReadXml` reads with `double.Parse`, both using the current culture. I want writing to use `CultureInfo.InvariantCulture`. Reading should try the invariant culture first and fall back to current-culture parsing, so files written by the old code still load. That fallback works because `NumberStyles.Float` does not accept group separators. An old "1,5" therefore fails the invariant parse and drops through to the current culture. `ToString()` does not emit group separators, so an old file should not hold a comma-grouped number that the invariant parse would misread. The attributes stay required: a missing attribute still makes `double.Parse` throw, as it does now. Reading still goes through the `Value` and `Tolerance` setters, so values are still divided by whatever scale is in effect at read time.

Tests should check three things. First, cloning with a non-unit scale gives equal `Value` and `Tolerance`. Second, a write/read round trip works under a comma-decimal culture and the output contains a point. Third, a legacy comma-formatted attribute still parses under that culture.